The plugin models and workers use awkward names. Constructor and method parameters carry double- or single-underscore prefixes, such as __state and _lastStep. Locals are named CbbPathDictWithServiceID and decCounter, and the ScriptResult date property is misspelled HistroryDate. This makes the code hard to read and easy to misuse. Clean up these names so they follow normal C# conventions and say what they hold, with no change in behavior.

In PluginState, both the constructor and SetFields take parameters prefixed with __ (__state, __step, __status and so on). They assign them through this.state, this.step and the other properties, turning null strings into "". Because every assignment is already qualified with this., I can name the parameters exactly like the properties (state, step, status, error, stateParams) without any shadowing problem. That reads better than inventing new names. The null-to-empty handling stays as it is. Callers pass these arguments by position, as the worker calls to SetFields and new PluginState do. So renaming the parameters does not break those calls, though I should probably check the rest of the project for any named-argument calls that still use the old names.

GeneralPluginState has the same pattern and gets the same treatment. The other renames touch the same area: WorkerReader's _lastStep and _pluginState, the dictionary and counter in the installed-builds worker, and the __stateParams local. The HistroryDate typo is different because it is a property, so fixing it means renaming it on ScriptResult and at every place that reads it. Any mapping that depends on that name probably needs a look too. The existing tests should keep passing unchanged, and a quick check that PluginState still turns null strings into "" covers the only logic involved.